Several stock-building paths in this data manager set IsBadStock with a redundant conditional, of the form "comparison ? true : false". One scrap check also compares a bool to true explicitly. This is noise that static analysis flags and reviewers trip over. Please simplify these expressions. Behaviour must stay exactly the same, including how a null BadTypeCode is treated.

In three places a stock object is filled from master_item, and each sets IsBadStock by writing `master_item.BadTypeCode != "" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Near the middle one there is also `if (master_item.IsScrap == true)`. I drop the ternary and assign the comparison directly. I also test IsScrap directly. That only compiles if IsScrap is a plain bool, not a bool?. I need to confirm that type before I change the line. If it is nullable, I have to keep `== true`.

I am not changing the comparison itself. I don't want to switch to string.IsNullOrEmpty. The comment at the first site says that any code other than the empty string, null included, marks the lot bad. `null != ""` is true, so null must still give IsBadStock = true. IsNullOrEmpty would quietly flip that. A small test should cover three cases: BadTypeCode "" gives false, null gives true, and a real code gives true. With IsScrap true, GoodQty should come out 0 and BadQty should equal Qty.